The XML backup and restore round trip on the Device Control page is only checked for the baud rate. The USB stick settings (file modes, sync time, fast mount) should also come back unchanged from the device after a restore, so that losing them is caught.

Today the test sets the baud to 57600, backs up to an XML file through Button1, restores through Button2, and asserts only that BaudOnDevice() is still 57600. Nothing checks whether the USB stick block survives the same trip, so a restore that skips or garbles it would still pass. My plan is to open the USB Stick page and wait for ReadConfig before the backup, and to record what it shows through the shared UsbValues helper in DataEndpointsTests. That helper returns FileOneType, FileTwoType, the trimmed FSsynctime and FastMount.Checked, so both test classes read the page the same way.

After the restore I reopen the page, blank the two file-type boxes and the sync time, press ReadConfig again, and compare against the recorded values. Blanking matters because otherwise text left over from the earlier read could satisfy the assertion without a fresh reply. FastMount is a checkbox and can't be blanked, so that part of the check is weaker.

The pre-backup values are the device's own starting block, which DataEndpointsTests now pins on first read, and not the page's defaults. Those starting values are probably what get backed up.